The Close All button tests overlap: one checks the simple case and another checks the case where a window was already closed by hand. I want a single test that proves Close All closes every window still open, including that harder case.

Right now there are two facts for Close All. CloseAllClosesEveryWindow loads a window, clones a second one through Clone2, clicks btCloseAll, and checks that both forms are disposed and that btLoad is enabled again. CloseAllAfterTheLastWindowWasClosedByHand starts the same way but closes a window by hand before clicking Close All. The second test is a superset of the first, so the simple test adds no coverage and only has to be kept in step with it.

I'm removing the simple test and renaming the remaining one to CloseAllClosesEveryOpenWindow. I'm adding a comment that window 3 is closed by hand first, so closing window 2 shrinks the arrays in the middle of the loop. That is the case worth pinning down: the Close All loop walks Option1.Forms while closing forms removes entries from it, which can skip forms or run past the end. The test should still assert that every surviving window is disposed and that btLoad ends up enabled. I should check that the rest of the kept test's body still makes those assertions.